The test class for the KSoUbifi client repeats the same two-step setup in several tests: create a client and point it at the fixture's app server. Tests that need an unauthenticated client duplicate this by hand, and the helper that logs in duplicates it too. The setup should live in a single place. Then a change to how a client is pointed at the server only needs one edit. The tests must keep checking exactly what they check today.

Right now `Connect(user)` builds a `KSoUbifi`, calls `Set_Appserver(server.Address, AppServerFixture.Service)`, then performs `ProgramLogin` and asserts it returns 0. Three tests need a client that has not logged in: `ProgramLoginLogsInAsTheUser`, `ProgramLoginReportsARefusedLoginAndAnUnreachableServerAsResults` and `AFaultFromTheServerReachesTheCallerAsCOMException`. Each of them copies the first two lines of that helper inline. This is duplication, not a bug. Still, if the way a client is bound to the fixture changes, every copy has to change with it.

I can't just call `Connect` from those tests, because it logs in and asserts success. The login tests need to drive `ProgramLogin` themselves. They pass "ana" and expect 0, or pass "" and expect 1. The fault test relies on the session not being logged in, since it expects "GenerarRMT: the session has not logged in". So I split the helper. `Unlogged()` returns a client bound to the server but with no session. `Connect` calls it and then does the login. Adding a login flag to `Connect` would also work, but it reads worse at call sites than a separate name.

The tests' assertions stay as they are. The only thing to confirm is that each test still gets a fresh client per call, so no login state leaks between them. `Unlogged` creates a new instance every time, so that holds. Other files in the change may use these helpers too, and that is worth a look. Nothing new needs to be pinned down by a test: the existing ones, passing unchanged, are the check.